Two things in the dynamic controls form can crash or go wrong. A float read back from the device may be NaN, infinite or outside a numeric box's range, and putting it in the box throws; such a value should mark the box red instead. Loading a saved button layout should always release the file, even when the XML cannot be read.

In the 0x7F7FFFFF case, the code checks only that four bytes remain in result. It then casts BitConverter.ToSingle(result, j) to decimal and assigns it to nud.Value. A NaN or infinity throws when cast to decimal. A finite value outside nud.Minimum..nud.Maximum throws when it is assigned to Value. The else branch already colours the box red, so I add the conditions there: the float must be at least Minimum and at most Maximum, compared as double. NaN fails both comparisons, and each infinity fails one, so all of them land in the red branch without any special-case checks. I keep the length test first so the bytes are never read past the end. A test should feed NaN, an infinity and an out-of-range float and expect a red box and no exception.

The loader opens a StreamReader and closes it by hand after Deserialize. If Deserialize throws on a malformed file, the reader is never closed and the file stays locked. Wrapping the read in a using block closes the reader on every path. Any catch or error handling around the load is left unchanged.